PoolE, the explosion pool, is a full copy of Pool. Its lookup, creation and instance-handout logic are the same, with only the pool list, object name and tag ("POOLE") differing. Fixes to one drift from the other. I want one shared implementation, with both pools behaving exactly as they do now.

Today Pool.GetObjectPool walks FunctionScript.getPool() for a pool whose prefab matches. If none is found, it makes a GameObject named "Pool(name)", tags it "POOL" and adds a Pool component. PoolE repeats this against getPoolE() with "PoolE(name)" and "POOLE". It also copies GetInstance, max_num and pool_list. The only real differences are the source array, the tag and the concrete type. So I make PoolE derive from Pool and move the lookup into a protected generic helper on Pool. The helper takes the array and the tag, and builds the name from typeof(T).Name, which keeps "Pool(...)" and "PoolE(...)" exactly as before. AddComponent<T> makes sure PoolE really gets a PoolE.

Because both classes are MonoBehaviours and C# has no virtual static methods, I chose generics over an overridden factory. PoolE hides the base method with a static new GetObjectPool so its return type stays PoolE. I should check that getPoolE() returns PoolE[], since the generic call needs it, and that "POOLE" is still a defined tag. A test should confirm that each pool type finds its own existing pool and creates one with the right name, tag and component when none exists.